The chest test currently exercises the gold-collection logic by direct calls only. It never confirms that the player sees the chest amount and the timed-pinata status on screen. It also never confirms that taking the chest money through the real buttons zeroes the saved chest. The test should drive the visible chest flow end to end and check what is displayed and what is persisted.

Today the test sets chestLevel, empties the chest with a direct call to GetChestMoney2, and calls AddTime. It then forces the clock with RealTimeClock.instance.UpdateTimeInside, collects again with GetChestMoney2, and only compares prog.golds and prog.goldsInChest in memory. That proves the arithmetic but not the UI. The chest text mesh, the pinata timer label and the chest buttons could all be broken and the test would still pass. It also never checks that goldsInChest reaches PlayerPrefs.

I want the test to open the chest screen with ShowChest and the timed-pinatas page. It should use GetChestMoney for the initial emptying, and set times.pinataReady to false so the timer starts in a known state. After AddTime it should let the engine run with Engine.Step(60) rather than calling the clock directly, so the listeners fire the way they do in play. The assertions should pin three things. The "chestMoney" label must equal goldsInChest. The "pinataTime" label must read "pinata ready". After clicking bt_getChestMoney and bt_chestNoAd, the player's golds must rise by exactly the chest amount, the label must show "0", and the saved Progress string must contain "goldsInChest":0. The ±20 tolerance on the expected chest amount stays, because stepping adds some timing slack. Clicking needs a Click helper in this test class like the one SettingsTests uses; I still need to check whether one exists.